When the constructor of this cross-session reader/writer lock fails partway, for example because the semaphore or event cannot be created or opened, the named kernel objects it has already acquired are left open until finalization. A failed construction should release whatever it already opened and pass the original exception on to the caller.

The constructor creates or opens three named kernel objects in sequence, all with a "Global\" prefix: the mutex, a semaphore sized MaxReadersCount, and an auto-reset event. Any of these calls can throw, for instance on access denial or a name clash with an object of another type. If the semaphore or event constructor throws, the caller never receives the instance, so the mutex (and perhaps the semaphore) already assigned to fields stay open. Nobody can dispose them, and they linger until the GC gets around to it. Since these objects are shared across sessions, holding them open needlessly is worse than an ordinary leak.

I'll wrap the three creations in a try and catch everything. The catch closes whichever of _mutex and _semaphore is non-null, calls GC.SuppressFinalize(this) so a finalizer doesn't touch the half-built object, and rethrows with a bare throw to keep the stack trace. _event needs no cleanup because it is created last: if it throws, it was never assigned. I'm not routing this through Dispose, because Dispose probably assumes all three fields are set, and I still need to check that. A test should force a failure on the second or third handle, for example by pre-creating a different object type under the same name, and then check that the original exception comes through and that the mutex handle has been released.